The Pantheon sync log grid can ask its API for data before the access token has been fetched. On that first request the Authorization header may be missing, so the load can fail or come back empty. The grid should not appear until the token request has finished, so that every data request it makes carries the header when a token was obtained.

BuildRenderTree opens the SfGrid<Pantheon_SyncLogModel> at once. OnInitializedAsync awaits TokenProvider.RequestAccessToken() and only then adds "bearer " plus the token to HeaderData. Blazor renders the component as soon as the first await in OnInitializedAsync yields. So the grid probably mounts and requests data before the header exists. The existing comment says awaiting the token makes the header ready in time, but that only holds if the grid isn't already rendered.

I'll add a private bool, tokenRequested, set to true at the very end of OnInitializedAsync. BuildRenderTree returns early while it is false. Blazor re-renders after OnInitializedAsync completes, so the grid is built once, with HeaderData already filled. The flag is set whether or not a token was obtained. With no token the grid still renders, just without the header, rather than staying blank. The early return comes before sequence 0, so the existing numbering and fixed order are untouched. I'll update the comments, including the sequence range and the init comment, to match. A test should check that nothing is rendered before the token task completes, and that the grid's first data request includes the Authorization header.